The instrument test suite has no coverage for group detection. A G4 scenario is needed: with PHAROS-group hearing instruments connected, detection should find the PHAROS group on the right side, report Prefitting as the fitting module, and pick Prefitting as the module to start after initialization.

The instrument tests cover scenarios such as G6, where instruments chosen in the selection become the sessions. Group detection, the step where the FittingModuleNavigator recognizes which device group is attached, has no test. I want a fact that drives the navigator through its real sequence. First StartDetection has to succeed. Then the detected group per side should carry the right FittingModule and group Id. After Initialize, GetEvaluatedModuleToStart should return the expected module. Checking only the final module would hide whether detection or evaluation went wrong, so I check each step.

The test depends on what the shared _session fixture connects. It probably needs a PHAROS simulated device on both sides. That setup likely lives in other files, and I still need to check that the fixture and the group definitions supply it. I check the Prefitting module on the left, the PHAROS Id on the right, and Prefitting again after Initialize.